The local connector server has no way to preview or post intercompany voucher transfers, bank transaction transfers, or bank statement postings. Requests to those endpoints currently fall through to "Route not found." The frontend needs these routes so users can move vouchers between Tally companies and post bank statements.

The request dispatcher maps each path to a handler through a chain of else-if comparisons. Anything unmatched throws FileNotFoundException("Route not found."). The TallyXml helpers for this feature (FifoGroupCollectionRequest, FilterBankLedgers, ParseIntercompanyVoucherTypes, BuildBankTransferVoucherMappings and others) still throw NotImplementedException. No intercompany, bank-transfer or bank-post route is wired in. I am implementing those helpers in a new partial TallyXml file, dropping the stubs, and writing the LocalServer handlers in a separate partial class file. That leaves only a few dispatch entries to add here.

I follow the existing pattern: one else-if per path, deserialising with ReadJson into IntercompanyTransferRequest, BankTransferRequest, or PostRequest for /api/bank/post. The intercompany and bank-transfer routes each get a preview/post pair, so the UI can show rows before writing to Tally. The handlers throw InvalidDataException on validation failure, and the existing catch already turns that into a 422 response. A test should hit each new path and confirm it reaches its handler rather than the route-not-found error. It should also confirm that a validation failure comes back as 422.